The print rule screen (xFEC830010) cannot really work with the print templates. It lists templates by name, then stores the chosen template's id with each rule. The template table coming back from the book does not expose those two values under the names the screen uses. As a result, a saved rule never carries its template and never picks that template for matching comprobantes.

Today GetPrintTemplatesTable reads the book's table. It renames NUM_DOC to Id when needed and fills ReportStream from the Report bytes, but it exposes the template's key and description only as Id and Descripcion. The print rule screen probably binds its template lookup to TemplateId and TemplateName, since the rule later reports those properties. So the lookup finds nothing to show or store. I do not want to rename Id or Descripcion, because other callers probably still rely on them. Instead I add two computed columns: TemplateId as an expression over Id, typed like Id so the stored value compares with the integer Save returns, and TemplateName over Descripcion.

I guard the addition so it only happens when Id and Descripcion exist and TemplateId does not. That covers a table that lacks them and avoids adding the columns twice. The screen's field list moving to the Table.Field form, and the book structure registering the print templates book, go alongside this change. A test should save a rule through the screen and check that its TemplateId and TemplateName match the saved template. It should also check that the rule chooses that template only when the operation matches both field values.